Ctrl+A in the circuit window has no pinned-down behaviour. Pressing it while the drawing panel has focus should select every object in the circuit, the same as Edit > select all. After that, Edit > delete should remove everything. This keyboard path needs checking so that select-all-then-delete keeps working for people who clear a circuit from the keyboard.

The wiring tests already open the main window, build a circuit with Circuit(window, …) and press menu items with Click(window, "MenuItemDelete"). Nothing yet drives a keyboard shortcut through the circuit window itself. I want the key handled the way the window really handles it. So I get the DrawPanel field of window._f1202_ by reflection and call Control.ProcessCmdKey on it with a WM_KEYDOWN message (0x100) for A and the key data Keys.Control | Keys.A. Calling the select-all command directly would skip the key routing, and the routing is exactly what I want to pin down.

The test makes three components and first sets each one's GraphProps.state to Normal, so any selection left over from creating them can't make the test pass by accident. It calls window._f121a_() before the key press and again before the delete, probably to refresh the menu enable states. It checks that ProcessCmdKey returns true, that every component's state is Selected, and that after Delete the component collection is empty.